The ranking list management view builds its award commands and raises its award events in a needlessly noisy way. It wraps values in explicit nullable and delegate constructions and casts enum values to object. The routine that refreshes the header totals calls its award totals object "monitor", which says nothing about what it holds. The catalog code nearby has the same kind of clutter. I want this code to read plainly, so the next person working on award allocation understands it at a glance. Nothing the user sees or that the events carry may change.

The view's setup creates four AssignAwardCommand instances, one each for gold, silver, bronze and removal. Each is built with an explicit `new Award?(Award.Gold)` and similar, and each handler is wrapped in `new Action(...)`. The removal command gets `new Award?()` to mean "no award". The gold, silver and bronze handlers raise AllocateAwardsClicked with `new DataEventArgs(Award.X as object)` and then call RefreshRankingSummaryInfo. That refresh looks up the shared "awardTotals" resource and resets its three counts to zero. It then adds the non-null GoldCount, SilverCount and BronzeCount of every DefaultCompetition. The local that holds that resource is named `monitor`.

All of this works. The problem is readability. The explicit wrappers and casts are things the compiler already does on its own. An enum passed where an `Award?` is expected converts implicitly. A method group converts to an `Action` parameter. An enum passed where an object is expected is boxed. Writing these out by hand makes the reader wonder whether something special is going on. The name `monitor` does the same thing, because the object only holds totals that the header TextBlocks bind to.

My plan is to let the implicit conversions do their work. I pass `Award.Gold`, `Award.Silver` and `Award.Bronze` straight in, pass plain `null` for the removal command, and pass the handlers as method groups. In the event calls I drop the `as object`. I rename the local to `awardTotals` so it matches the resource key. I thought about adding a dedicated overload or factory for the "remove" case instead of passing null. The existing comment already explains that a null award means remove, so plain `null` next to that comment is clear enough and adds no new API. In the catalog code I follow the same approach. I inline temporaries that are assigned once and used once, drop the `sep` local, and rename `args2` to something that says the arguments have been substituted.

I have to watch overload resolution. If AssignAwardCommand has more than one constructor, a bare `null` or a method group might become ambiguous or bind to a different overload than before. I still need to check its constructor list, which I expect is a single one taking `Award?` and `Action`. The same goes for DataEventArgs. I expect it takes an object, but if it has a typed or generic overload, removing the cast could pick that overload and change the event data. The compiler will catch ambiguity, but not a silent switch to another overload, so I will check by hand. The refresh logic keeps the same order, the same null checks and the same DefaultCompetition filter, so its behaviour does not move.

Nothing outside these files should need editing, because no signature changes. Callers of AllocateAwardsClicked should still get the same boxed Award values. The remove handler's behaviour also stays as it is; the comment says it passes null as the event data.

A test should pin down the behaviour that has to survive the change. Executing each award command should raise AllocateAwardsClicked with the matching Award value as the data. The remove path should produce null data. After a refresh, the totals should equal the sums over DefaultCompetition entries only, and null counts should add nothing. For the catalog, a test should check that caption arguments are still replaced per language and that joined captions are still separated by Environment.NewLine.